When a DataPath is configured in the ini file, vehicle photos, PDFs and imaging files still go to folders under the default or dev data path instead of under the configured one. The photo, PDF and imaging folders should follow whatever DataPath is finally in effect after the ini connection settings are read. Otherwise files land in the wrong place and the configured location goes unused.

Right now pub.VehPhotoPicFolder, pub.PDFFolder and pub.ImagingFolder are built from pub.app.DataPath just after HelpURLRoot is set. That is after the dev/normal branch has fixed DataPath, but before pub.cMain.GetConnectionIniSettings() runs. That call probably reads the ini file and can overwrite pub.app.DataPath. The comment on these folders only considers the dev/normal branch, so whatever DataPath the ini supplies arrives too late. The three folders stay pointed at the earlier value while other things use the new one.

The fix is to compute the three folders right after GetConnectionIniSettings(). They must still come before the folder-creation step that follows, so CreateDirectory builds the right directories before anything writes photo, PDF or imaging files. I'll update the comment to name both sources of DataPath. I considered re-deriving the folders inside the ini-reading code, but that would tie the connection settings to these folders, and moving three assignments is simpler. I still need to check that nothing between the old position and the new one reads these folders, including the objects built from pub.app and pub.debug. A test should set a DataPath in the ini that differs from the default and confirm all three folders start with it and get created there.